The assembly STEP export path hands off to a method called writeUCSinfo_2. That name says nothing about what the method does or how it differs from the part-path UCS writer, so the code is hard to follow. The method should get a name that shows it writes UCS info for the assembly export.

Right now the assembly export writes a temporary STEP file. It copies every line except the END line, including every ENDSEC. It then calls writeUCSinfo_2 on the final file name, which is the temp name with "_tmp.stp" replaced by ".stp", and deletes the temp file. The "_2" suffix only shows that this is a second variant. It doesn't say it is the assembly counterpart of the part-path UCS writing. I'm renaming it to writeAssyUCSinfo and leaving the body and behaviour as they are.

The comment above the copy loop names the method: it explains that an extra ENDSEC is written and that the method drops the first one. I update that comment in the same edit so it doesn't point to a name that no longer exists. The method is private, so other callers can only be in this class. I'll search it for any other reference to writeUCSinfo_2. No test beyond a build is needed, since nothing changes at runtime.